When an employee is modified, the entrance details selected in the entrance dropdown are saved before the rest of the form is checked, including the disruptive check and the main employee update. If a later check stops the save, or the update never runs, the entrance record is still written. Entrance details should be saved only as part of a successful employee update, alongside the other dependent details.

Right now the handler calls `objEmployee.Insert_EmployeeEntranceDetails` straight after the designation check, whenever `ddl_EntranceName` has something other than "-Select-" selected. Everything after that point can still bail out. There is the disruptive check for package 157 and probably other validations before the main update call that passes `TaxPolicy`, `intCEAType` and `currentCTC`. So an aborted save leaves an entrance row behind. A retry may then insert a second row, depending on how that insert behaves, which I still need to look at.

I will move the same condition and call so they run immediately after the main employee update, just before the children section. That way the entrance data is written in the same place as the other child data for the employee, and only once the update has gone through. I am keeping the "-Select-" guard and the `Convert.ToInt32` on the selected value exactly as they are. A test should cover two cases. First, a save that fails validation after the designation check must not write an entrance record. Second, a successful save with an entrance selected must still write one.